Printing a retail receipt can leave Smetka.txt open when something fails halfway. One case is when the company record is missing and FindKorisnik returns null. The next receipt then cannot reuse the file. A missing company record should still print a receipt, just with empty header lines. The exit-confirmation dialog on the sales form should also be released after it closes instead of lingering.

The receipt routine opens a StreamWriter on Smetka.txt and wraps its BaseStream in a BinaryWriter. It then builds the receipt, copies the file to m_LinePrinterPort and deletes it. Nothing closes the writers on the error path. Any exception in between leaves the handle open, so the next receipt probably fails to open or delete the file. One such exception is a null dereference on korisnik when FindKorisnik finds no company. I am wrapping everything after the writers are created in try/finally and calling bw.Close() in the finally. Closing the BinaryWriter closes the shared base stream, so the StreamWriter does not need a separate close. I only need to check whether bw.Close() already runs earlier on the success path. If it does, calling it again in the finally is harmless. For the missing company I use a fresh CKorisnik rather than adding null checks at every header line. Its properties are probably empty, so those header lines come out blank.

Separately, m_frmIzlez is recreated on each exit prompt and never disposed. I am disposing it right after ShowDialog. DaNe is set through the event while the dialog runs, so it is already known by then. Tests should pin down two things: with no company record, a receipt prints and Smetka.txt is not left locked, and a failure during printing still releases the file.